The overriding members in the provider classes name their model types by partial paths such as LicenseManager.LicenseLanguage, LicenseManager.License, Notification.TaskType, LogEntry.ActionType or a bare FileStatusProperty. Which type such a name means depends on the namespace and imports around it, so a signature can be read, or come to resolve, differently from the base member it overrides. The public and overriding signatures of these provider methods should name the exact model type in full. Behaviour must not change: LoadByLicenseIdLanguage still returns Nothing for no row, and LoadByLicenseId still returns an empty list.

In this LicenseLanguage provider, the public overrides LoadByLicenseIdLanguage, LoadByLicenseId, Save and SaveList, and the two private FillProperties overloads, declare their model type as LicenseManager.LicenseLanguage. VB resolves that partial name against the enclosing namespace and the file's imports. Today it lands on the model class, probably GartaNia.Fundamentals.Model.LicenseManager.LicenseLanguage, since the code compiles and the overrides bind. But the provider class is also called LicenseLanguage, and the provider folders mirror the model's names. If anything named LicenseManager ever appears nearer in scope, the signature can quietly mean a different type, or become ambiguous. The override would then fail to match its base, or a reader would be left guessing which type the contract uses.

I plan to spell out GartaNia.Fundamentals.Model.LicenseManager.LicenseLanguage in every signature, including the generic argument of GartaNiaObjectList. The same applies to the sibling providers: the License database provider and its webservice stub, TaskType under Notification, the taxonomy SaveList's LogEntry.ActionType parameter (fully GartaNia.Fundamentals.Model.Log.LogEntry.ActionType), and the offline FileStatusPropertyFileStatus provider's FileStatusProperty parameter. One option is to add an import alias at the top of each file. But that moves the meaning into a header that can drift, and it does not help someone reading a single signature. Full qualification is verbose, but it ties each signature to exactly one type.

I am keeping this to signatures. The local declarations in the method bodies, such as Dim objectData As LicenseManager.LicenseLanguage and the GartaNiaObjectList constructed in LoadByLicenseId, keep their short names. They resolve the same way they do now, and widening the edit would only add noise. The compiler backs this up. If the short and full names meant different types, assigning a local to the return value or passing it to FillProperties would fail to compile, so a clean build shows they agree. In the TaskType provider, one GartaNiaObjectList generic argument in the body also stays short for the same reason.

Runtime behaviour does not change. LoadByLicenseIdLanguage still returns Nothing when no row comes back. LoadByLicenseId still returns an empty list, not Nothing. Save still reloads the licence while its own connection is open. SaveList still treats Nothing or an empty list as a no-op. The CType from the stored integer to Languages in FillProperties is untouched, so an undefined stored value still passes through as a bare number. I am not addressing that here. Another thing still needs a look: whether the abstract base declarations themselves use full names. The override modifiers will reject any mismatch, but I would like them to read alike.

The main check is that the whole solution builds with every Overrides still binding to its base member, across the database, webservice and offline providers. Beyond that, an existing round-trip test for LicenseLanguage should still pass unchanged. It should confirm that LoadByLicenseIdLanguage returns Nothing for a missing pair, that LoadByLicenseId returns an empty list for a licence without languages, and that Save followed by a load returns the same LicenseId and Language.